When I pick a language in the language box and browse a site, the pages saved along the way are still fetched without that language, so I get the server's default content instead of, say, the ru-ru version. Also, after browsing, replacing all links for the selected node does not seem to know which pages were just downloaded, so links to them are not pointed at the local copies. Browsing should fetch every page in the chosen language, and a later link replacement should use what the browse actually saved.

Right now BrowseAll receives lang, but when it calls CollectFilesAndNodes the language is not passed on. CollectFilesAndNodes downloads each page with WebTools.DownloadFile(url, downloadTo, null), so every page fetched during the tree walk goes out with no language. The fix is to pass lang as a new parameter of CollectFilesAndNodes, after url, and hand it to DownloadFile. The doc comment should say that every page is requested in lang. Since CollectFilesAndNodes is public, I still need to check for other callers, and probably its own recursive calls, so that each one passes lang through.

The second problem is the two HashSets, hsFilesInFolder and hsFilesInSubfolder. BrowseAll creates them as locals, fills them during the walk, and drops them at the end. The form has fields with the same names, and the link replacement probably reads those. After a browse, those fields know nothing about what was saved. I could copy the local sets into the form when the walk finishes. It is simpler to have BrowseAll take the sets as parameters and let the form pass its own fields at the call site. Then the walk fills the same objects that ReplaceAllLinks reads later. The local sets used StringComparer.OrdinalIgnoreCase, and the comment there depends on names that differ only in case counting as one. So I need to check that the form builds its fields with that same comparer, or the behaviour changes quietly. I should also check whether the form clears these sets before a new browse, so that names from an earlier site do not carry over.

The tests have to follow the new signature. The direct BrowseAll test should pass main.hsFilesInFolder and main.hsFilesInSubfolder. It should also assert that every request recorded by the test site ends in " en-us", so no page in the walk falls back to no language. The Browse test should set cobLang to "ru-ru" and check that the recorded requests are exactly two "start.html ru-ru" entries. That pins down that the form's chosen language reaches the server.

The ReplaceAllLinks test currently downloads start.html and b.html by hand with a null language. That never exercises the path from browsing to replacement. It should instead run Browse, wait for idle, select the first tree node, and then run ReplaceAllLinks. After that it should assert five things. In start.htm, the link to a.html becomes a.htm. In a.htm, the link back becomes start.htm. The link to b.html becomes the absolute site.Root address. The links to missing.html and to the external page stay as they are. Together these show that replacement works from the sets that Browse filled.